The property setters for the editable child view models (LeftAngle, RightAngle, the four corner radii, DepthOfThread, BottomWidth) are hard to read. They copy the stored field and the incoming value into throwaway locals named s, w and disposable. The destroyer lambdas take a parameter called nix. Neighbouring view models repeat the same pattern with the same opaque names. I'd like these setters to read clearly, so that the replace-notify-dispose sequence is obvious at a glance. Behaviour must stay exactly as it is: same notification order, same reference comparison, same disposal of the replaced value.

Each setter here does four things. When the incoming value is non-null, it registers a property destroyer via RegisterPropertyDestroyer, with a lambda that assigns its argument back to the same property. It then reads the backing field into s and the incoming value into w. If s != w, it copies s into yet another local, disposable, stores value in the field, raises PropertyChanged with the property name, and finally disposes disposable when it is not null. The logic is sound and the comments explain it. The problem is the naming. Three locals hold two distinct references, and the lambda parameter nix says nothing about what it carries.

The clutter comes from redundant aliasing. w is only ever value, so comparing against value directly loses nothing. disposable is only ever s, captured before the field is overwritten. Since s was already read before the assignment, it still holds the old reference afterwards, and a second copy is unnecessary. One local named previous captures the old field value and serves as both the comparison operand and the thing to dispose. The lambda parameter becomes viewModel, which matches the type it receives.

I could pull the whole sequence into a shared helper that takes a ref to the field and a property name. The repetition across eight properties here, and more in other view models, invites that. But the destroyer lambda has to go through the property setter so the full setter logic runs, and a helper would change the shape of every setter and how they read in review. For now I only want clearer names with identical semantics. A helper can come later as its own step.

The edge cases have to survive untouched. Assigning the same instance must neither notify nor dispose, and the comparison stays a reference comparison between previous and value. Assigning null over a non-null value must store null, notify, and dispose the old one. The null check moves from disposable to previous, which is the same reference. Notification must still come before disposal, so bindings never observe a disposed current value. Registration still happens on every non-null assignment, including repeats of the same instance. During teardown the base sets each property to null. A repeated destroyer then finds previous already null and value null, sees no change, and does nothing. That matches the comments elsewhere in the codebase.

The same rename belongs in the sibling view models that use this pattern. The TopRadius/BottomRadius/DepthOfThread class, the Width/Height class, and the BAxis toolpath class all need it. The BAxis setters go through RegisterEditableDoubleDestroyer and object.ReferenceEquals, and they name their local model rather than s. There I rename model to previous and v to viewModel, and keep the call and comparison forms as they are. Other files following the pattern probably need the same treatment, and I'll search for the old local names to find them.

Tests should pin the behaviour, not the names. Replacing a value should raise exactly one PropertyChanged for that property and dispose the old instance after the event fires. That can be checked by inspecting the old instance's disposed state inside the handler. Reassigning the same instance should raise nothing and dispose nothing. Setting null should dispose the held value once. Disposing the owner should dispose every held child, even when a property was assigned the same value more than once.